The event bus test for sending batches no longer says what it checks under Rebus 8. Rebus 8 refuses work from two bus instances inside one transaction scope. That means the test name's claim of "one scope", and its failure case that mixes a local event with an out event, can now pass for the wrong reason. The test should show that a failing batch sends nothing, and that the failure comes from our own code.

Today the test sends three batches, each of a single kind: a LocalEvent, an IssueEvent, and two OutEvents. It then checks that a batch of a LocalEvent plus an OutEvent with an empty Id throws InvalidOperationException and sends nothing. Under Rebus 8 that mixed batch probably touches more than one bus instance in one transaction scope. Rebus would throw InvalidOperationException for that alone. So the Assert.Throws would succeed even if the OutEventsCounter check never ran, and the "none of the batch is sent" claim would prove little.

I keep the failing batch to one kind: a valid OutEvent followed by one with Guid.Empty. The rollback still has something to undo, and no second bus is involved. I capture the exception and assert its message is "aggregation failed". That pins the failure to our aggregation step and not to Rebus's scope rule. I think this "aggregation failed" text comes from OutEventsCounter, but I still need to confirm it. The later assertion that the count stays at 10 after the deferred local send keeps checking that nothing leaked. I rename the test to drop "InOneScope", because no single scope spans several kinds any more. I also add a comment explaining why each batch holds one kind, so nobody merges them back.